Updating a registered timer or schedule through `TimerManager.UpdateTickable` or `UpdateSchedulable` does not reliably replace it. Afterwards, a lookup by title can still return the old instance. Updating should swap in the new object so that changed settings, such as an hour or interval, take effect.

Both update methods first check whether an entry with the same title exists, and only then remove it and add the new one. The check asks `HasTickable<IWelbetoTickable>` or `HasSchedulable<IWelbetoSchedulable>` for the interface type. The removal and the add, by contrast, use the caller's `T`. If registrations are stored or filtered per concrete type, which seems likely, the interface-typed check looks in the wrong place. It probably reports false even when a `TimerCleaner` or `ScheduledCleaner` with that title is registered, so the replace branch never runs. The fix is to make the existence check use `T`, the same type the remove and add use. That keeps all three calls agreeing on where the entry lives, and it avoids reworking how `HasTickable` resolves types. I still need to look at what the else branch does when nothing matches, and leave it as it is.

A test should register an entry and then update it with a different instance under the same title. It should then assert that `GetTickableAsType<TimerCleaner>` and `GetSchedulableAsType<ScheduledCleaner>` return that exact new instance. Each half should clean up with `RemoveTickables` and `RemoveSchedulables` so that other tests are not affected.